Several test helpers each repeat the same steps to create a fresh book database, connect to it, and set the store and user IDs before seeding data. The setup should live in one place so the helpers cannot drift apart and later changes to it happen once.

Today BookWithProduct builds a unique database name from the prefix plus eight hex characters of a Guid. It calls NewBookTests.CreateBook, connects Core.Db to a connection string built with clsNetworkDb.BuildConnectionString, sets clsPublic.StoreId and shortUserID to 1, and then takes a context from Core.Db.ResetShared. NewBookWithPerson in another test file does almost exactly the same. I am moving that sequence into a shared helper, OtherDocsTests.NewConnectedBook(prefix), and having both callers use it.

I need to confirm that NewConnectedBook resets the shared context itself. The callers will now read Core.Db.Shared rather than calling ResetShared, so if the helper skipped that step, a context left over from an earlier book could leak in. The return value is not used here, so the helper can return whatever suits its other callers.

A test should check that the product BookWithProduct returns is stored in a fresh book, and that the person from NewBookWithPerson is too. Both should carry StoreId 1.